The additionals editor code in FPEvento carries casts and temporaries that add nothing. Every place that turns the `adicionais` list into an array for the grid or for the id property casts the result to `AdicionalId[]`. The item lookup casts the result of `AdicionalBiz.Le` to `Adicional`. The main form keeps a local only to set `base.Editor`, and it wraps `BotaoEstendido` in parentheses. This noise makes the code harder to read and review. The code should read cleanly, with behaviour exactly as it is today.

Today the id getter builds its `ushort[]` by passing `adicionais.ToArray(typeof(AdicionalId))` through a cast to `AdicionalId[]` before `CollectionHelper.MontaArrayPropriedade` reads the `IdAdicional` property as `UInt16`. The setter and the add and remove handlers assign `adicionaisGrid.DataSource` the same cast array, then call `Reload`. The grid is handed a new snapshot after each change, and a comment there relies on that. In the cell handler, `AdicionalBiz.Le(adicionalId.IdAdicional)` is cast to `Adicional` before the null check that shows the red message.

I plan to drop these casts and not add typed wrappers or move to a generic list, because that would change how the grid and the helper get their data. It would be a wider change than a cleanup needs. The `AdicionalId[]` cast is only safe to drop where the target takes a plain `Array` or `object`. `DataSource` very probably accepts `object`. I still need to check the parameter type of `MontaArrayPropriedade`, since a typed `AdicionalId[]` parameter would stop it compiling. The `Adicional` cast only goes away cleanly if `Le` already returns `Adicional`, and I need to confirm that signature too. If `Le` returned a base type, removing the cast would break the build or the null check.

In the main form, the `registroEditor` local is used only to set `base.Editor`, so I assign the new `EventoRegistroEditor` directly. The parentheses around `adicionalTextBox.BotaoEstendido` can go. Nothing should change at runtime. The same array snapshot still reaches the grid, and the same ids still come back in list order. A test should pin down that setting and then reading the id property gives the same non-zero ids in order. It should also check that add and remove still refresh the grid rows.